When the agent applies wheel-base settings, it never checks anything back. It reports every value, including FFB and steering angle, as only "written, check in Pit House". FFB and angle can be read back, so they should be confirmed, and any value that did not take should be reported as a failure.

Today the apply path waits `SettleMs` and then sets `mismatch` and `verified` to empty lists and `expected` to `wanted`. It already splits `wanted` into `verifiable` (FFB and angle, which have getters) and `unverifiable` (damper and friction, which are write-only), but never uses that split. So the failure branch ("Şunlar Base'e geçmedi") can never fire, and "Doğrulandı" never appears. I will call `VerifyAsync(sdk, emit, verifiable)` after the settle delay and only when there is something to verify. Otherwise an empty list keeps the no-getter case free of pointless reads. `verified` becomes `verifiable.Except(mismatch)`, and `expected` becomes only `unverifiable`.

The `Except` relies on value equality of the (Field, int) tuples. `VerifyAsync` therefore needs to return the wanted pairs that failed, not the values it read back, and I still need to confirm that it does. A test should pin the agent protocol. An APPLY with FFB, angle and damper should say the angle and FFB were verified and the damper was only written. A following READ should show the new values.